The boss-battle game states spell out the camera fade component with its full namespace every time, while many other scripts carry using directives they never use. Both make the code noisy. The code should be tidied to read cleanly, with fade behaviour unchanged.

In GameState_BossBattle_Out, the card-table UI camera's fade component is fetched twice. The first call snaps it to black with FadeToColor(Color.black, 0.0f) before the fail menu is handled. The second call, after a frame's yield, fades it out over 1.0 second. Both calls write out Fentera.PostProcess.CameraFade in full. GameState_BossBattle_In does the same for ClearFade and for its timed FadeToColor. This is clutter, not a bug. I will shorten each reference to CameraFade and leave every argument and the call order exactly as they are, so fade timing does not change.

The short name has to resolve to the same type. The file probably needs a using for Fentera.PostProcess, which I still need to check. I also need to confirm that no other type called CameraFade is in scope, because one could be hiding behind the player camera's CameraFadeComponent. Other scripts in this sweep have their unused usings removed. Where dropping or keeping a namespace leaves a short name ambiguous, I add an alias instead, such as InputManager, Action or Platform. A compile plus a quick look at a win and a loss of the boss-battle transition would confirm the black snap, the one-second fade-out and the fail-screen hold still behave as before.